The velocity constants are wrong, and the velocity converters can't reach the factors they need. The UK knot is listed as 1.854 km/h, but its defined value is 1.853184. The speed of sound is 1229.0 km/h, where the standard sea-level figure is 1225.044. Velocity unit classes also read length and time factors, and alternate names for the knot, light and sound figures, that the base class doesn't provide. Those factors include inches per foot, centimeters per inch, and minutes per hour. Without them the velocity converters won't build. The velocity base class should supply them at full decimal precision, just as the other measures' base classes now do.

At present the velocity Constants class is a bare abstract class holding a few decimal strings. These are the speed of light in metres per second, the US and UK knot in km/h, and the speed of sound in km/h. The UK knot value is "1.854", and the summary comment repeats it. The UK (Admiralty) knot is 6080 ft per hour. Worked in metres, that is 6080 × 0.3048 = 1853.184 m, so the correct figure is "1.853184". The speed of sound "1229.0" also doesn't match the usual 340.29 m/s at sea level, which is 1225.044 km/h. I'll correct both values and update the comment so it no longer claims 1.854.

The bigger need is structural. The Pressure, Torque, Energy and FlowVolume Constants classes now derive from EvreVo.TypeLibrary.BigDecimal. A new Power base class does the same. The unit classes under each namespace read their factors unqualified, through the base class, under whatever name they happen to use. Velocity should follow the same pattern. I'll make Constants inherit from EvreVo.TypeLibrary.BigDecimal. I'll add the length chain (centimetres per inch, inches per foot, feet per mile, metres per kilometre, centimetres per metre, millimetres per centimetre, microns per millimetre) and the time chain (minutes per hour, seconds per minute, microseconds per second).

The velocity converters seem to use several naming styles for the same quantities. These include "XPerY", "KnotUSKilometersPerHour"-style forms and upper-snake-case forms. I could rename every reference in the converters to one spelling. That would touch many more files, though, and the other measures already chose aliasing in their Constants classes. So I'll define each alias as a const that refers back to the single canonical string. That keeps exactly one literal per quantity, so any future correction only has to be made in one place. All values stay as exact decimal text. Length and time prefixes are integers or exact definitions (2.54, 12, 5280), so nothing is lost in parsing.

Some edge cases need care. If a converter also defines a member with one of these names, it would hide the inherited one, so I still need to check each velocity unit class for such clashes. Deriving from BigDecimal also brings that class's members into scope for every velocity converter. Those inherited names could now conflict with or hide names the converters already use, which also needs a look. The existing readonly array below these constants, whose comment notes its elements are still writable, is left as it is.

Tests should pin down the corrected numbers. One UK knot should convert to 1.853184 km/h exactly, and one Mach should equal 1225.044 km/h. A mile chained from inches, feet and centimetres should come to exactly 1609.344 m. Each alias should produce the same converted result as its canonical name. Finally, the velocity project should compile with the converters' unqualified references resolved.